Editing a cell in the ware grid, including typing into the new row, triggers a reload of the grid from inside CellValueChanged. That reload currently cancels the edit in progress, so typed values can be dropped or the grid can be left in a broken state. After an edit, the grid should reload cleanly and show the saved record.

ShowGrid can be called while the grid is still committing an edit, because a CellValueChanged handler saves the record and then reloads. Right now, if IsCurrentCellInEditMode is true, it calls grid.CancelEdit() and then goes on to null the DataSource and rebind. Rebinding in the middle of the grid's own commit of the edited row is the cause. It drops the edit, and for the new row it can leave a pending row or throw. Cancelling the edit doesn't help, because the grid still holds that row.

So when a cell is still in edit mode, I defer the whole reload with BeginInvoke, calling ShowGrid again with the same arguments once the grid is done, and return right away. By then edit mode is over, so the deferred call goes ahead. Before clearing the DataSource, I call CancelCurrentEdit on the binding context's manager. That drops any uncommitted addition, such as a half-added new row, so it doesn't linger into the rebind.

Tests should check three things. Typing into the new row and answering yes stores the record and leaves exactly one data row plus the statistics row. Successive cell edits all persist. An edit that is refused, such as letters in the quantity cell, or an edit to the statistics row, adds no record.